On screens wider than the base layout, such as 1440x720, shop panels that are hidden when the shop sets itself up are not fitted to the screen ratio or the ad size. When opened later they show at the wrong size or position. Every shop widget should be fitted, hidden or not.

Today `AdjustToRatio` and `Adjust(Vector2 size)` walk `GetComponentsInChildren<UIWidget>()`. That call skips widgets on inactive game objects. The shop keeps sub-windows like ShopMain and ShopCoins under it, and these are probably inactive until the player taps ShopButton. So they never reach `RatioFixer.Instance.Adjust` or `AdvertiesmentManager.Instance.Adjust`. When a window is then turned on, it still has its unadjusted size and position. The shop button and other always-visible parts look fine, which hides the bug.

One option is to re-run the adjustment each time a window opens. That probably applies the same offset or scale more than once, so I'd rather keep a single pass and pass `includeInactive = true` in both loops. Each widget is then handled exactly once, like the active ones already are. I still need to check that nothing else in the shop depends on skipping hidden widgets.

A test should run Level1 at 1440x720, open the shop, and check two things: ShopMain comes out adjusted (675x400), and ShopButton sits at (630, 300).